Several test classes each carry their own private copy of the same sign-in helper: start the app, log in as grace@example.com, wait for home. Guest-start steps are copied the same way. The duplication invites drift. Signing in or continuing as a guest should be written once, so every test reaches home the same way.

This notifications test class has a private SignedIn(Site) that calls Device.Start, waits for "LOG IN OR REGISTER", taps it, types grace@example.com and grace123, taps LOG IN, and waits for "button: READ". The about/contribute tests and the article tests have identical copies. The article tests also inline the guest steps: tapping CONTINUE AS GUEST twice, then waiting for READ. The home-view tests use some Guest helper as well. The profile tests instead sign in through the Facebook button with their own settings. Sign-in and guest start belong on Device, beside Start, as StartSignedIn and StartAsGuest. StartAsGuest takes optional settings because one home-view test passes FacebookGrace.

Here I delete SignedIn and call Device.StartSignedIn in both tests, including the one that reopens the same folder afterward. Routing the profile tests through email login changes their path. They assert "Grace Tan", so that probably still holds, but it needs a look. No new assertions are needed. The existing tests should keep passing unchanged.